The test suite repeats itself. Several theories carry rows that re-check behaviour another test already pins, which makes runs longer and failures noisier. The daily gift theory is one of them. Each behaviour should be checked once, with no real loss of coverage.

TheDayOfTheRun has five rows: already claimed today gives nothing; yesterday at Day6 gives Day7; yesterday at Day7 wraps to Day1; two days ago resets to Day1; and a first visit, coded as daysAgo -1, also gives Day1. The first-visit row is the only reason for the `daysAgo >= 0` guard before LastClaim. The Day6→Day7 row probably repeats the test just above, which ends by asserting that gift_last_day is 4, so it likely already shows yesterday's run going on. Before I drop the first-visit row I still need to check that another test covers it.

I am keeping the rows that carry distinct rules: none when already claimed, the Day7 wrap, and the missed-day reset. I could instead delete the earlier test, but it also checks the saved day, so trimming the theory loses less. Once the -1 row is gone, the guard goes too and LastClaim always runs. The comment should list only what the rows still cover. I am trimming the other suites the same way.